When a validator arrives without a calculation type, the V20150930 SmartCheck translator sends the device isAbsolut. The trigger details translator falls back to Threshold in the same case. Both should default to the DC calculation so that devices receive consistent, sensible defaults.

The validator details translator builds a ValidatorDetailsXmlType from the first entry of ValidatorRange. If CalculationType has a value, it goes through service.Translate. If it has none, the code falls back to TriggerValidatorCalculationType.isAbsolut. The trigger details translator falls back to Threshold in the same situation. A missing type therefore means two different things depending on which object carries it, and neither fallback is the DC calculation that should apply. The smallest fix is to change only the fallback enum value to calculation_type_dc and update the comment to match. I keep the HasValue branch and the existing behaviour where an empty range throws and is reported as a translation error. An alternative would be to reject a null type as an error, but callers rely on null being tolerated.

The trigger translator needs the matching change so both paths agree. Other files are touched in the same pass, where qualified names such as Details.Measurement.NhTriggerDetails and Base.NhUuidSearchCriteria become using directives. Tests should pin three things: a null CalculationType yields calculation_type_dc for both validator and trigger details, an explicit value is still translated, and an empty ValidatorRange still produces a translation error.